The test harness lacks two helpers that the new command and connection tests rely on. There is no short way to wait for the store handshake to be accepted. There is also no short way to build a purchase record for the fake store's deliveries. Without them, each test would repeat the same polling loop and the same JSON literal.

The harness already has Until for running frames until a condition holds, and it has lookups into Store.Data.Deliveries. Tests that need a live connection would each have to write Until(() => Plugin.Connection.IsReady). Tests that seed the store data would each have to build the nested JsonObject by hand. I'll add a Ready method that wraps that wait, because two of the connection tests, the legacy-file test and others wait for the handshake. Purchase will be a static helper, so test classes can reach it through a static import of the harness. It takes an id, a player, a product name and any number of commands.

Purchase derives the orderId and the product id from the given id by prefixing "ord_" and "prd_", so callers only supply one identifier. It fixes the server to "washington", which matches the key in the example data. The commands turn into a JsonArray, which means the file needs System.Linq for Select; I still need to check that using is there. The main check is StoreShowsEightPurchasesAndCountsTheRest. It seeds ten purchases for one player, and the stash count and the listing cutoff then confirm that the shape is right.